The SQL script reader that splits a file into batches at GO lines uses the meaningless local names str and str2. That makes it hard to tell the accumulated batch apart from the line just read. Rename them descriptively so the loop reads clearly, without changing how scripts are split into batches.

The method reads the file line by line using Encoding.Default. It skips lines that are blank after trimming. A line that trims to GO, compared case-insensitively, pushes the current accumulator onto the list and resets it. Any other line is appended to the accumulator followed by "\n  ". At end of file, a non-empty accumulator is added. The trouble is that the accumulator and the current line are called str and str2, which says nothing about their roles. I am renaming them to strBatch and strLine. The same kind of rename is happening in SaveFileData, where num2/num3/num4 become nChunkSize/nOffset/nCount, so the naming should match that style.

This is purely a rename, so behaviour must stay identical. That includes the existing quirks the comments describe: two consecutive GO lines still add an empty batch, and blank lines inside string literals are still dropped. I won't fix those here. A test should confirm that a sample script produces the same batch list as before, for example "a" then "b" yielding "a\n  b\n  ".